In the view with three side-by-side scroll viewers, the saved list and the target list each have one row per line, yet they scroll independently. When one is scrolled, the rows stop lining up and users cannot compare entries. Scrolling either list should keep the other list and the arrow column aligned.

Right now ScrollViewerItem_ScrollChanged and ScrollViewerItem3_ScrollChanged only look at their own VerticalOffset. They set the Tag to "Up" when it is 0 and otherwise pick a state from the other conditions. Nothing moves the other viewers, so the first list, the arrow column in ScrollViewerItem2 and the third list drift apart. My fix is for each list handler to call ScrollToVerticalOffset on the other two with its own offset. ScrollViewerItem2 only follows and never drives. I am not adding a handler for it. If it turns out to scroll on its own, that still needs a look.

Each list pushes its offset to the other, so one scroll raises ScrollChanged on the other list, which pushes the same value back. I expect this to settle because the offsets end up equal, so I am not adding a guard flag. I am assuming the rows have the same height in all three viewers, so equal offsets mean equal rows. If the row heights differ, the rows will not line up. The Tag logic stays per viewer. A test should scroll each list and check that all three offsets match and that the Tags update.